The police squads grid shows each squad's raw state enum value instead of a readable, localized label, so operators see internal names rather than text like "on the way". Squads need a localized, display-ready state label that stays current whenever the squad's state changes.

Right now the alarm guard model exposes `State` only as an `AlarmGuardEnum` with a `RaiseAndSetIfChanged` setter. Anything bound to it shows the enum name. The app already resolves localized strings through `App.StringResourcesService`, and the enum values probably carry description attributes that match resource keys. The test expects the on-the-way state to map to "agOnWay". So I'll add a read-only `StateStr` that looks up `State.GetDescription()` in the string resources. That needs `ArmCross.Utils` for the extension. The property has to be `[JsonIgnore]` so it isn't serialized back to the server.

I prefer a computed property on the model to a value converter in the view, because the test can check it directly and any view can reuse it. Since it is derived, the `State` setter must also raise `PropertyChanged` for `StateStr`, or the grid will show a stale label after state updates. The bindings in the squads view probably still need switching to `StateStr`. The test should assert that a squad in the on-the-way state reports the "agOnWay" resource string.